In the home page's rank visibility converter, the incoming binding values sit in variables called o1, o2 and o3. The names say nothing about which value is which, so the converter is hard to read and check. Give them descriptive names and leave behaviour unchanged.

The converter receives a values array and only acts when it holds more than two entries. It takes the first three into o1, o2 and o3 and type-checks them as bool, long and long. Then it casts them into showRank, rank and rankChange. It returns Visibility.Visible when rank is at least zero, showRank is true and rankChange is zero or less. The opaque names force a reader to trace indices back to the binding order. They also make it easy to swap rank and rankChange without noticing, since both are long.

I am renaming the three locals to showRankValue, rankValue and rankChangeValue. These mirror the typed variables they feed, and I keep the existing check-then-cast structure instead of rewriting it with pattern matching, so the logic stays identical. Nothing outside this method depends on local names. Existing tests, if any, should still pass unchanged, and a quick check that the conditions and casts read the same is enough.